Several translated UI strings look broken to players in some languages. The French text for "Pass by 50 balls in a row" comes out empty. The Thai version starts with a stray blank. "No" stays in English for Japanese and Portuguese, and that button appears in the help prompt. The two-line Arabic, Hebrew and Turkish labels for "USE GRAVITY\nTO STEER", "DON'T CRASH\nINTO PLANETS" and "REACTIVATE" break in the middle of a word. Each of these should read as a proper, complete translation, with line breaks only between words.

The translation table is one large switch over the English input. Each case returns a hard-coded string per systemLanguage and otherwise falls back to returning the input. Most entries are fine, but a handful hold bad data. The comments around them even describe the defects as if they were intended. One note says a "\n" inside a word breaks the displayed word there. Another says the French return of "" ends the lookup rather than falling through to English. A third says the Thai string starts with a space and will show leading blank space.

None of this is a logic problem. The cause is the string literals themselves. French returns "" for "Pass by 50 balls in a row", so the achievement text is blank. Thai returns " ผ่าน 50 ลูกในแถว" with a leading space. Japanese and Portuguese both return "No" for "No". The Arabic line splits الجاذبية before its last letter. The two Hebrew lines split הכבידה and לתוך. The Turkish "REACTIVATE" reads "Yenide\nnetkinleştirme", so the second line starts with the wrong letter.

I could make the lookup defensive instead. It could treat an empty result as missing and fall back to English, or trim whitespace on every return. I am choosing not to. A fallback would still show English to French players, where a real translation is easy to give. Blanket trimming would quietly change any string that pads on purpose, and it would hide bad data instead of fixing it. So I am correcting the literals directly. French gets "Passez par 50 balles de suite". Thai loses its leading space. Japanese becomes "いいえ" and Portuguese "Não". Arabic becomes "استخدام الجاذبية\nلتوجيه" and the Hebrew lines become "השימוש הכבידה\nכדי לנווט" and "לא לקרוס לתוך\nכוכבי לכת". Turkish becomes "Yeniden\netkinleştirme", which breaks after its first word. The comments that defended the old behaviour go away or are reworded. The general note keeps only "Each translation decides its own line break", and the REACTIVATE note now says the Turkish line breaks after its first word.

For the right-to-left scripts I move the break so each line holds whole words in logical order. The display handles the direction, so this placement is what matters. Each of these strings keeps exactly one "\n", which keeps the two-line layout the English key uses. The other languages in the same cases are left as they are.

The Japanese and Portuguese "No" matters more than it first appears. The help-video prompt in GameControl uses translateThis("No") for its negative button. That prompt is also gaining a save on decline, so players in those languages would now see and use that button properly. GameControl is also starting to pass "Mega slalom!" and "Giga slalom!" through translateThis, and a test expects "Mega-Slalom!" for German. I should probably check that the table has entries for those keys, though they are outside the lines I am fixing here.

The test should set MultiLingual.instance.systemLanguage directly to each affected language and assert the exact string from translateThis. It should cover the full French sentence, the Thai string with no leading blank, "いいえ" and "Não" for "No", and the corrected Turkish, Arabic and two Hebrew two-line strings, with the "\n" in its new place. Comparing exact strings catches empty results, English leftovers, leading blanks and breaks inside words all at once.